The document-to-millimetre conversion factor (Sm2.ToMm) goes under different local names in different Sheet Metal V2 components. The base flange component calls it `thr`, which reads like a threshold and sits right next to a real tolerance, `tol`. The solid-body component calls it `mmOf`. A reader can easily mix the factor up with a tolerance, or pass the wrong argument to RhinoConvert. The local should have one name everywhere, and that name should say it converts document units to millimetres. The cleanup must not change any behaviour.

In the base flange solve routine, the code reads two values from Sm2: `double thr = Sm2.ToMm, tol = Sm2.Tol;`. It passes both of them to RhinoConvert.ToLoop and ToProfile, and passes the factor alone to ToFrame. The outline loop, each hole loop and the open profile take `thr` as the scale argument and `tol` as the tolerance, and the sketch frame in both plate and profile mode takes `thr` alone. The comment above the declaration already has to explain that `thr` converts document units to millimetres. If a name needs a comment to say what it is, it is a poor name. `thr` next to `tol` looks like two tolerances, so a future edit could swap them at one call site and nothing would flag it, because both are doubles. The solid-body component has the same factor called `mmOf`, so the codebase now has two names for one concept.

I want to rename both locals to `toMm`. That matches the source property Sm2.ToMm exactly, so anyone reading a call like `RhinoConvert.ToLoop(outer, plane, toMm, tol)` can see which argument is the scale without looking up the declaration. I could instead drop the local and pass Sm2.ToMm inline at every call site. But the local captures the value once per solve, and I probably shouldn't assume that reading the property again is free or stays stable mid-solve. Renaming keeps the same structure and is the smallest change. I'll also update the comment to say `toMm` so it doesn't point at a name that no longer exists.

In the base flange file the rename covers the declaration, the comment, the outline ToLoop, the plate-mode ToFrame, the hole ToLoop inside the foreach, the profile ToProfile, and the profile-mode ToFrame. In the solid-body component, `mmOf` is used in the ToLoop for the stop-face boundary, in the ToLoop for each pierce loop, and in the Transform.Scale that converts body2 to millimetres. All of those become `toMm`. I should search the other V2 components for further aliases of Sm2.ToMm while I'm at it, though I won't assume any exist.

No behaviour changes. A missed reference would fail to compile, which makes it impossible to leave one stale use behind. There's no new logic to pin down with a test. A regression check, for example a cm document where ToMm is 10 and the expected outline coordinates come out in mm, should pass unchanged. That confirms the scale still reaches the scale parameter and was not accidentally swapped with `tol`.